The log screen in the Android POS presentation project no longer compiles against the domain, data, logging and dialog libraries it depends on. It still imports those libraries under the MelriVik namespace prefix, but they are published under LSRetail, so every import and fully qualified reference to the log entity fails. The import of the shared Utils helpers is also written in a form the compiler rejects. The log list, the detail dialog and the log export should build and behave exactly as before, using the same namespace names as the rest of the app.

This activity imports the SQLite DB and log repositories, the log domain model and service, the async dialog and the base aggregate types under MelriVik.*. It also names the log entity by its full path, MelriVik.Omni.Domain.DataModel.Pos.Log.Log, in three places: the logs field, LogClickedListener, and the loop that builds the export text. The full path is probably there because the bare name Log clashes with the enclosing Presentation.Activities.Log namespace, and perhaps with Android's Log class. The libraries now expose these types under LSRetail.*, so none of these references resolve.

The fix is to rename the prefix in every import and in each fully qualified reference. I am keeping the fully qualified form for Log rather than switching to a short name or an alias. That keeps the edit mechanical and leaves any name clash exactly as it is today. The line "using Presentation.Utils.Utils" is a separate problem. Utils looks like a static helper class inside the Presentation.Utils namespace, the same way other files already use "using static Presentation.Utils.AppData". A plain using cannot import a class, so it becomes "using static Presentation.Utils.Utils". That way the unqualified helper calls in this file keep binding to the same members. I will check that no other imported member now collides with those static names.

The same rename has to be applied across the project, or the build stays broken. That covers the models, the login activity, and the RetailPos activity, where the payment domain import and the caught DordaViaException type also change, to LSPay.Domain and LSOmniException. I will search the project for any remaining MelriVik references, including string-based type names if there are any. There is no behaviour to pin down beyond a clean build. A reasonable check is to open the log screen, tap an entry to see its timestamp dialog, and export the logs, then confirm the output has the same format as before.